In AssetFileInfoDto, the serialized "ThumbnailFormat" and "FullSizeFormat" strings are plain auto-properties with no link to the typed ImageFileFormat properties. Deserialized values never reach the enums, and the enums are never written out. The two representations should stay in sync both ways.

Right now ThumbnailFormatString and FullSizeFormatString are bare auto-properties. They carry the DataMember names, but the typed ThumbnailFormat and FullSizeFormat are marked IgnoreDataMember. After deserialization the enums keep their default, whatever the payload says. On serialization the strings are null or stale unless someone sets them separately. Code that reads the enums, such as a mapper that casts dto.ThumbnailFormat into the model, probably gets the wrong value. The same pattern appears for AssetTypeString and EntryTypeString on the other DTOs, so I'm fixing them together.

I'll make each string a view over its enum. The getter returns the enum's ToString(). The setter uses Enum.TryParse and falls back to default when the text is unknown or null. That avoids throwing on unexpected values from the wire. I'm keeping the enum as the single source of truth rather than parsing lazily from a stored string. A test should round-trip a known name, and check that an unknown or null string yields default.